The detection percentage for a position in the enemy's suspect zone is scaled by the alert zone's size, and the notice zone by the suspect zone's size. Each zone should scale by its own distance factor, so that detection intensity ramps correctly within every band of the vision cone.

In the seen-type branch, the percentage is computed as one minus distCheck divided by a scaled cone distance plus 1.0f. The SUSPECT case uses alertZoneFactor and the NOTICE case uses suspectZoneFactor. That looks like an off-by-one across the zone tiers. Each band ends up normalised against the next-inner band's radius. The likely result is that percent runs lower than intended, and could go negative near the outer edge of a zone. The fix is to give SUSPECT suspectZoneFactor and NOTICE noticeZoneFactor, keeping the same formula shape.

The NOTICE case relies on a noticeZoneFactor field. It probably needs adding, or at least checking, next to the other zone factors, with a sensible inspector default. The code that assigns seenType also needs a look, to confirm it uses the same factors for the zone boundaries. A test should place a target near each zone's outer edge and confirm that percent stays in the zero-to-one range and falls toward zero at that edge.